Several Update methods compare a boolean against a local variable that is always true (for example, boomCiclo in the main-menu button handler) instead of testing the flag directly. This clutters every frame's logic and misleads readers. Simplify these checks so behaviour stays identical and the intent reads plainly.

In ManejadorBotonesMenuControles.Update I declare boomCiclo as true at the top of each frame. Its only use is the release check, which compares BotonMenuPrincipalPulsado to it. Comparing a bool to a constant true is the same as reading the bool, so the local adds nothing. The same pattern appears elsewhere in the project. There are bp in the achievements screen, BotonPulsado in the scores list, b in the turret launcher and returnValue in the background music handler. There are also three redundant alfa/beta copies, and an objs array that is set to null and then reassigned. I'll clean all of these up together so the code reads the same way everywhere.

Testing the flag directly keeps the behaviour exact. Loading still starts only when touchCount is zero and the button was pressed. The flag is still never cleared, so the load call repeats every frame until the level changes. That is the current behaviour, and this cleanup leaves it alone. A test should check that releasing after a touch on the button triggers ScriptGUILoading.ActivarLoading and sets alpha to 0.7. It should also check that nothing happens when no press was recorded.